The card-tracking scripts (SixScript and its siblings for the other cards) are cluttered with redundant code. They fetch the dropdown's Dropdown component every frame even though the reference is already at hand. They rebuild vectors component by component just to copy them, go through `.gameObject` or `.transform` on objects that are already that type, keep unused locals, and leave stray double semicolons. The scripts are hard to read and do needless work in Update. I want them tidied across all the scripts, with no change in what the app does: accent saving, model placement, screenshots and buttons must behave exactly as now.

Right now SixScript reaches the accent dropdown through `dropdownindex.GetComponent<Dropdown>()` twice. Start uses it to restore the saved index from PlayerPrefs "selectedvalue". Update uses it every frame to read the value back and save it again. For the extra lookup to be pointless, `dropdownindex` must itself be the Dropdown. I'll read `.value` straight off it. I still need to check that the field is declared as Dropdown in each script. If it is not, the inspector assignment has to be checked too.

The tracking handler has the same noise. On the found path and in the recovery branch, `Obj1.transform.localScale` is set to `new Vector3(Objscale.x, Objscale.y, Objscale.z)`, and localPosition is rebuilt the same way from ObjectPosition. Vector3 is a value type, so assigning `Objscale` and `ObjectPosition` directly gives the same copy. The rotation line builds its vector from three separate floats, ObjectRotationX/Y/Z, so it has to stay as it is.

In the screenshot routine, `CamSound.gameObject.GetComponent<AudioSource>()` walks from a GameObject to itself. I'll drop the `.gameObject`. The lookup of "camsound" by name stays, and so does its reliance on that object existing. In OnGUI, both button blocks (mGUIbutton and mGUIbutton1) store `GUI.backgroundColor` into a local `color` that is never read again. I'll remove it, along with the doubled semicolon after `Color.clear`. The background is still set to clear exactly as before, so nothing drawn changes.

I'm keeping this strictly mechanical. It's tempting to go further: cache the dropdown value only when it changes, or merge the two near-identical OnGUI blocks the comments warn about. Both would change structure or timing, and each needs its own review, so they don't belong in a pass whose promise is identical behaviour. The same edits have to go into the sibling scripts, which follow the same pattern: fourScript, ThreeScript and the others. In those, the `child.transform` calls inside the foreach loops also go, because the loop variable is already a Transform. I'll need to sweep every card script so none keeps the old form.

There's no new logic to test, so checks should show that nothing moved. Pick a non-default accent, leave the scene and come back: the dropdown should show the saved index, and a fresh install should start at index 0. Lose a card and find it again: the model should return to its Start scale, angles and local position, and the children's angles should be restored in the scripts that do that. Taking a snapshot should still play the camsound cue. The buttons should still draw with a clear background in both GUI states. The scene must also compile with `dropdownindex` used as a Dropdown in every script.